The app's shell menu still offers an "Add Awarding Body Exam" entry tied to the old awarding-body flow. It should read "Add Qualifications Scotland Exam" and open the Qualifications Scotland exam flow, including when triggered by keyboard or accessibility actions. The home page tiles for My timetable, Guides and Export do nothing, because the home page looks for a main page type the app no longer uses. Lookups by name against the shell's controls also find nothing. Users should be able to reach every section from the home page, and keyboard users should land on the menu buttons with focus ready.

Today the shell's constructor only runs InitializeComponent and then sets up keyboard detection. The controls are built in code, so no XAML name scope is ever created, and FindByName against the shell comes back empty. The button arrays used for keyboard and touch setup, the name/button pairs used for focus handling, the click handler and the accessibility-action switch all still use the AddELNORIO naming and the "Add Awarding Body Exam" text. The home page casts Application.Current.MainPage to MainPage before calling NavigateFromMenu, but the running main page is probably this shell, so that cast fails and the tiles quietly do nothing.

For naming, I want to mimic what XAML would do rather than give up on FindByName. I'll create a NameScope, attach it to the shell, and register every public field of AppShell under its own name. Reflection with GetFields() picks up the public fields that hold the buttons, so new controls are covered without keeping a second list up to date. I still need to check two things: that those button fields are public and already assigned by the time registration runs right after InitializeComponent, and that no field holds something RegisterName would reject.

For navigation, the home page should target AppShell, and the shell needs its own NavigateFromMenu(int). I'll keep the integer index the home page already passes (1 Timetable, 4 Guides, 5 Export) and map it to a route table: "//home", "timetable", "newsqaexam", "newexam?type=custom", "guide", "export", "privacypolicy", "accessibility". That keeps the order the comments on the calls assume, with a doc comment giving the indices. It still needs a check that each route string matches a registered route. The MenuItemType enum still has an AddELNORIO member, which I'll leave alone for now.

The rename has to be complete. AddSQAButton must replace AddELNORIOButton in the keyboard array, the touch array and the focus name pairs, and OnAddSQAClicked must replace OnAddELNORIOClicked, including the wiring where the button is built. The accessibility switch case must match the new button text exactly, or the action silently stops working. At the end of the keyboard-mode setup I'll call StartFocusButtons so focus starts on the menu; I should confirm it can safely run there. Tests should check that FindByName("AddSQAButton") returns the button, that NavigateFromMenu(1), (4) and (5) reach timetable, guide and export, and that the "Add Qualifications Scotland Exam" action calls the Qualifications Scotland handler.